When the courseware list (tag 0) arrives, every file in the board directory that isn't in the list gets deleted. That also wipes out files carrying a particular suffix that must survive the sync. Those files should be kept, while everything else unlisted is still deleted.

Right now, when the key is 0, the handler parses the courseware list from the tag value and walks FileHelper.GetOffspringFiles(path). It deletes every file name that coursewares does not contain. The list only names courseware, so any other file sitting in that directory is treated as stale and removed. That includes files with one particular suffix that need to stay.

The smallest fix is to add a second condition to the existing check, so a file is deleted only if it is missing from coursewares and does not end with that suffix. The suffix comes from Resources.ResourceDecoder.ReadEmbeddedString(1282), the same way other strings are probably obtained in this project. I'll use EndsWith with the default comparison, which is case-sensitive, so a suffix in a different case would still be deleted. I'll update the comment to mention the exception.

A test should check that an unlisted file with the suffix survives, that an unlisted file without it is deleted, and that listed files are kept.